The interop wrappers in the selection command classes copy each native return pointer into a throwaway local before checking it and wrapping it. This makes the many near-identical methods noisy to read. The return value should be checked and passed on directly, with behaviour unchanged.

In getTemporaryEntities, the code invokes the virtual method through il2cpp_runtime_invoke and raises any native exception. It then assigns the result, value, to a second local, intPtr. The return tests intPtr against IntPtr.Zero and hands it to Il2CppObjectPool.Get for the List of EntityComponent. The extra local adds nothing. It is a plain copy of the same pointer, and nothing writes to either variable between the copy and the return. I will drop it and use value in both the null test and the pool call. The other option, keeping the copy and using it consistently, still leaves a redundant name in place.

The same copy-then-return pattern appears in sibling command classes, in the postPromptDisplayed, showTutorialActions, idle and getChoices wrappers. I will clean those the same way so the code stays uniform. Behaviour has to stay identical: a zero pointer still returns null, and a non-zero pointer still returns the pooled wrapper. A test should cover both cases.